The bake test in BakerRoot never starts a bake: nothing kicks off the sequence named "TestBakedAnim". On top of that, the player loads files with .bin extensions that no longer match what the baker writes. Baking should start automatically, and both playback modes should load the baked output.

Right now the setup code in BakerRoot does its per-object work and then stops, so m_baker never receives a request to record "TestBakedAnim". Later the update path activates a sequence and then moves to State.kTesting. If m_useStreaming is false, it activates "J:/tmp/TestBakedAnim.bin" on the _18B699770.T_38770746 component (the name is unclear). Otherwise m_streamPlayer gets "J:/tmp/TestBakedAnim.str.bin". I'll call m_baker.StartBakeSequence("TestBakedAnim") at the end of that setup block, so a bake runs every time the test scene starts and nobody has to trigger it by hand.

The baker probably writes its output as .str.bytes now, likely so Unity treats the file as a TextAsset. Both branches will therefore point at "J:/tmp/TestBakedAnim.str.bytes". I still need to confirm that the non-streaming player really can read the streaming-format file, or whether it needs its own output. I also have to check what the baker writes in the other files. A test should bake, then play back in both modes without a missing-file error.